The new-project wizard can copy settings from a cloud template project, but there is no way yet to make a vault project from another vault project named as its template. The vault template needs to be fetched from the vault and the new project built from it, ortho part included. A vault folder that holds no project should be refused before anything is made. To test this, the vault test helper must be able to give any plant project an ortho part, not only the plant it builds itself.

The test fixture's project-building method makes an ortho part only inside its own flow. When withOrtho is set, an inline block does it the way the create-project wizard does: it makes an Ortho folder under the project folder and an Ortho.xml template under the fixture's Folder, then calls CreateProjectPart with the fixed name "Plant1 Orthos". A wizard test for vault templates needs a local template plant, made with PlantProject.CreateProject in its own folder, that carries an ortho part before it is shared to the vault. The inline block cannot be reached from there.

I will move that block into a public AddOrthoPart method. It takes the plant, the project folder and the part name. The existing path calls it with "Plant1 Orthos", so its behaviour stays as it is. I will not copy the block into the UI test, because the point of the block is to match how the wizard builds the part: its own folder, the template part, and no database link. A second copy could drift from the first. The shared template file still goes to Folder/OrthoTemplate/Ortho.xml and is rewritten on every call, so calling the method for two plants in one fixture should be fine. Directory creation is idempotent, so that is harmless too.

The wizard test uses the method on a "Template plant" with a part named "Orthos". It then checks three things. A vault path that holds no project gives the invalid-template message and leaves no project folder. A real one gives a current project named "Plant Seven" that has an "Ortho" part and a vault document service.